When the "not enough space" popup sells a backpack step and the player pays, the backpack does not grow. It should grow by one step from its current size, whether or not the backpack panel has been opened, so the stuck pickup goes through.

The level-long subscription to _inventoryNext calls Next, which resizes the containers to the cached _nextSize. That cache is probably filled only by RefreshNext, when the panel listens or after a step through NextWithRefresh. So when a popup fires InventoryNext without the panel ever having opened, or after the size has changed since, the cache is unset or stale. The resize then goes to the wrong size or does nothing. The fix is a small handler, OnInventoryNext, that refreshes the step and then grows. I bind it in place of Next in both the subscribe and the OnUnloadLevel unsubscribe, so the handler removed is the one added. I keep Next unchanged for its other callers. NextWithRefresh might look like the right handler, but I still need to check whether it refreshes after growing rather than before, so I add a handler with the explicit order.

The subscription only exists once the manager is built, and that may be lazy. So the installer should make DragInventoryManagerExtendable NonLazy. A test should start a level with no containers and fill the inventory. It should fire a pickup and tap the popup's extend button, then check that the backpack has 25 cells, the item arrived, and the dublons were charged.